Putting a character model on a bare menu screen crashes the game. That object carries the voice/sound component but has no CharacterComponent, so creating or destroying the voice component throws a null reference. The component should work with or without a character. When there is no character, it should quietly skip subscribing to animator changes. Objects that have a character should behave exactly as they do now.

In OnCreate the component calls GameObject.GetComponent<CharacterComponent>() and subscribes CharacterAnimatorPropertyChanged to PropertyChanged on the result. That call has no null check, so it throws when no CharacterComponent is attached, which is the case on a bare menu model. OnDestroy repeats the lookup to unsubscribe and has the same problem. Destroy has a second risk: the lookup there may not return the object subscribed at creation, because the character component could already be gone during teardown. The handler looks it up a third time to read Family. There it already uses ?., but a fresh lookup each time is redundant.

The simplest fix is to cache the CharacterComponent in a field once in OnCreate. Subscribe only if it is non-null, unsubscribe from that same cached instance in OnDestroy, and read Family through character?.Family. This keeps the subscribe/unsubscribe pair symmetric. I prefer it to adding null checks at each GetComponent call because the object we detach from is then exactly the one we attached to. With no character the handler never fires, and characterAnimator and familyName keep their template-set values. Tests should check two things. First, creating and destroying the component on an object without a CharacterComponent raises no exception. Second, with a character present, a "CharacterAnimator" property change still updates the animator and the family name.